The Facebook tracker component keeps hearing Facebook sign-in events after its object is destroyed. Subscriptions made in one instance's setup are never removed. A destroyed tracker should stop reacting, and a live tracker should still record sign-ins. The same problem exists in the Twitter tracker.

Today CFacebookTracker registers its FacebookManager handlers in a public constructor. It unsubscribes in a method named onDisable, which Unity never calls because of the lowercase "o". So every tracker instance, destroyed or not, stays subscribed to loginFailedEvent, sessionOpenedEvent and the rest. A MonoBehaviour constructor is also the wrong place for setup, since the engine may construct instances it never puts on a GameObject. I am moving the setup into Awake and the teardown into OnDestroy. I am pairing subscribe with destroy rather than with enable and disable so that a disabled tracker still records sign-ins.

While I am in here, meRequestEventLogin dereferences me.name without a check. I will record the login as succeeded, then return early if me is null. CTwitterTracker has the same constructor and onDisable pattern and gets the same fix. The test should create two trackers of each kind and destroy the first. After a sign-in, it should check that only the surviving tracker reports LastLoginSucceeded.